The credential prompt code checks Win32 results against bare numbers such as 122, 1223 and 0, and relies on trailing comments to say what they mean. Readers have to decode these values. The checks should read by error name so the intent is plain and stays consistent.

Right now two buffer-sizing calls in this file read Marshal.GetLastWin32Error and throw a Win32Exception unless the value is 122. That is the insufficient-buffer case, which the comment names. After the CredUI prompt, the code returns null when the result is 1223 (the user cancelled) and throws on any other nonzero result. The behaviour is correct. The trouble is that the meaning sits only in comments, and the success check against 0 has no comment at all. I'll compare against ERROR_INSUFFICIENT_BUFFER, ERROR_CANCELLED and ERROR_SUCCESS instead. If these constants aren't already declared in this class or its interop declarations, I'll add them with the same values: 122, 1223 and 0.

A check I need to make: the constants must be typed to match both lastError and result, so every comparison keeps its current meaning. A matching cleanup elsewhere replaces the "Action" literal with SetupInfo.ActionArgumentName. Behaviour does not change. Tests should still show that cancelling returns null and that other failures throw.